The special-attack code is hard to read because of cryptic local names. In the weapon gauge logic, a single variable holds the crashed-enemy count at the last special finish. In the special shot logic, two counters track shells still out and volleys still to fire. None of these names says what it holds. I want them named after their meaning so the gauge and finish logic can be followed and maintained safely. Behaviour must stay exactly the same.

The gauge setup keeps a closure-captured local, `em`, which the `GameOver` subscription resets to 0 and the special-finished branch sets to `game.CrashedEnemyCount`. The crashed-enemy stream subtracts it from each new count that arrives while `isPlayable` is false and feeds the difference through `Mathf.InverseLerp (0.0f, max, (float)n)`, so the gauge fills from kills since the last finish. The comment above it explains the meaning, but the name does not. I am renaming it to `lastCrashedCount`. It stays a local rather than becoming a field, because only these three lambdas share it and a field would widen its scope for no gain. The `(float)n` cast is redundant: an int converts implicitly to the float parameter, so I drop it and the result is the same.

The sibling special-shot code has the same problem. `count` is the shells still to return and `num` is the volleys still to fire, so they become `shellsLeft` and `volleysLeft`. The decrement and the zero checks stay the same. No logic changes, so a test only needs to pin behaviour. The gauge should read kills since the last special over `max`, and it should measure from zero again after game over. `SetNothing` should run on the last volley, and `cbFinished` should fire once every shell has come back.